The CSV plot export and the Excel insert code use misleading local names. The loop bound is called `mutex` though it has nothing to do with locking, the row index is the vague `count2`, and the Excel row-insert command is named as if it created a table. Rename these so the code reads for what it does, with output unchanged.

In the CSV export loop, `data_counter` starts at 2 and runs while it is below `plot_data_counter + 2`, a value held in a local called `mutex`. That name suggests synchronization, but it is just the loop's end bound, so I'll call it `data_end`. The second counter, `count2`, starts at 0 and indexes `plot_date_time` and each series' `Points`. It is really the point index, so `point_index` fits. Further down, the OleDbCommand that runs an INSERT INTO the sheet is named `cmdCreateTable`. That was probably copied from the table-creation block, and it misleads anyone scanning for where the sheet gets created. `cmdInsert` matches its SQL.

This is a pure rename. The loop bounds, the NaN handling for empty points, the date format and the insert SQL all stay exactly the same. I'm not reworking the two parallel counters into a single index, even though `data_counter` and `point_index` move in lockstep. That would be a behavior-adjacent refactor and is out of scope here. Each renamed local is scoped to its method or using block, so nothing else should reference it. I'll still check that the file builds. A test, if any, should confirm the exported CSV and the Excel rows are byte-identical before and after.